Uploads from a file path fail because the stream is already closed by the time the blob upload reads it. In the upload method called from inside a transaction scope, the upload is started but not waited for, so failures never reach the error handling and the transaction can complete before the upload finishes. Several methods also open MySQL connections, and in one case a data reader, without always closing them, especially when an exception is thrown. Uploads from a path should work, errors should reach the handlers, and database resources should always be released.

In both blob upload methods, when no stream is passed in, the code builds an ObservableFileStream inside a using statement whose body is empty. The stream is disposed as soon as it is opened, and the later UploadAsync(fs) call gets a disposed stream. That is probably why path-based uploads break. When the caller does pass a stream, the code probably assigns that stream to fs and never disposes it, which is the right behaviour because the caller owns it.

I can't just wrap the whole method body in a using, because fs is sometimes the caller's stream. So I'll assign the ObservableFileStream plainly and put the video and non-video upload branches in a try. The finally disposes fs only when fileStream is null, meaning we opened it ourselves. If the ObservableFileStream constructor throws, the try is never entered and nothing is disposed, which is correct. The progress lambda reads fs.Length during the upload, so the stream has to stay alive until UploadAsync completes. Because the method awaits that call, disposing in the finally is late enough.

In the method that calls UploadFileToContainersAsync inside a System.Transactions.TransactionScope, the call is not awaited. It runs fire-and-forget: exceptions never reach the catch, and the scope can finish while the upload is still going. Adding await fixes that. Once an await sits inside the scope, the scope has to be created with TransactionScopeAsyncFlowOption.Enabled. Without it, the ambient transaction does not flow across the continuation, and disposing the scope on a different thread throws. So both changes go together.

For the database work, addLatestProcedureLineForApp opens a MySqlConnection and a reader without a guaranteed close. I'll declare the reader as null before the block, wrap the body in try/finally, and close the reader with reader?.Close() and the connection in the finally. The reader can be null if ExecuteReader or con.Open throws. The happy path already calls reader.Close() before transaction.Commit(), and calling Close again is harmless, so I'll keep the explicit close to preserve the order the existing comment describes. In the two transaction-scoped insert methods, I'll add a finally after the catch that closes con. One of those catches already calls con.Close(). Closing an already closed MySqlConnection does nothing, so I'll leave that line alone rather than restructure the handler.

I considered converting everything to using declarations. The existing code is written with explicit Open and Close and a manual SQLite transaction in between. A finally keeps the current structure and indentation risk low while still covering the exception paths.

Tests should cover several cases:
- An upload from a path completes, and the file handle is released afterwards, so the file can be deleted or reopened.
- A stream supplied by the caller is still open after the upload.
- An upload failure inside the transaction-scoped method now reaches its catch and the scope is not completed.
- When the stored procedure call or the SQLite inserts throw, the MySQL connection ends up closed and no reader is left open.